There is no test yet showing that tapping a tip under the recipe catalogue opens that tip's details. The tips are shown in a carousel that lives in the catalogue list's footer, and the existing tap helper can only reach cards in a CollectionView on the page, found either by type or by name. A regression test for this navigation is wanted, so a broken tip tap gets caught.

TapCardAsync currently picks the list on the UI thread: with no listName it finds the CollectionView on CurrentPage, otherwise it calls FindByName. It then builds a tap from Card(list, item) and runs its command with its parameter. That works for top-level lists but not for the tips carousel, which sits inside the catalogue CollectionView's Footer. The helper can't be given a path like "the CarouselView inside that footer". Rather than add another string mode, I'll add an overload that takes a Func<ItemsView>. The Func still runs inside UI(), so lookups happen on the UI thread. The string version will pass a lambda that does what it does now, and Card takes the result of list().

One snag: the footer view's Parent is probably null in tests, because the platform renderer is what puts it into the list. So Find may not walk from the footer, and bindings may not be inherited. So the test's lambda sets footer.Parent to the list when it isn't already set. The test will enter as guest, open the catalogue, wait until vm.Tips has items, and take the first tip on the UI thread. It taps that tip's card, then waits until CurrentPage is a TipDetailsPage whose TipDetailsViewModel.Tip has the same Id.